The OpenWire proxy Pin wrapper no longer compiles. Its connect, disconnect, can-connect, is-connected, owner pin list, full idents and display name paths all call the native loader through an import class in the Proxy namespace. Those native declarations have been moved into one shared import class in the Vcl namespace, which every wrapper is meant to use. Pin should call that shared class, with no change in behaviour. The other proxy and OpenWire sources that call the loader need the same treatment, so that the whole set builds against a single definition of the native entry points.

Today every native call in Pin is written as Proxy.Imports.VCL_Something. This covers VCL_ConnectPins, VCL_ConnectAfterPins, VCL_DisconnectPin, VCL_DisconnectPinFrom, VCL_ConnectPinsByState, the VCL_CanConnect* and VCL_IsConnected* queries, VCL_ConnectToState and VCL_ConnectToStateAfterPin, VCL_GetOwnerPinList, VCL_GetFullIdents, and the two display-name getters. The shared static class in the Vcl namespace now declares these loader entry points in one place, so the Proxy-qualified references point at something that is probably gone. The logic around these calls is fine and must not change. That includes refreshing root names before a connect, the ChangePin notifications, the dispatcher walks, and collecting the connected pins before VCL_DisconnectPin so each former partner still gets IntGotDisconnected.

I could write Vcl.Imports in full at every call site, or add a plain using Vcl. I prefer a single alias, Imports = Vcl.Imports, at the top of the file. The call sites then shrink to Imports.VCL_..., which stays readable. A namespace-wide using Vcl would bring every Vcl type into scope, and could clash with the interfaces this file relies on. Two other sources in the proxy and OpenWire namespaces take the same alias, so the style stays consistent.

There is one trap. The alias sits at compilation-unit level, outside namespace OpenWire.Proxy. C# lets a type declared in the enclosing namespace win over an outer alias. If any Imports type still exists in OpenWire.Proxy or OpenWire, the bare Imports would quietly bind to it instead of the shared class. I need to confirm that no such type is left anywhere in the project before relying on the short name.

While I am in these lines, I'll drop the Proxy. prefix on IStateDispatcher, IPin and IPinList. That covers the dispatcher loop locals, the pin local in the disconnect-all path, and the overrides GetPin, GetConnectedAfterPin, GetDispatcher, GetConnectionID and GetOwnerPinList. Other overrides in the same class, such as IsConnectedAfter and IsConnectedByStateAfter, already use the unqualified IPin, so the class ends up with one spelling. I must check that the unqualified names resolve to the same interfaces the base class declares. If they do not, the overrides stop matching their base signatures. I'll leave the Proxy.IPinProxy and Proxy.IStateDispatcherProxy casts alone, since those names are not in question.

Other code has to move too. Every file that calls Proxy.Imports needs the same alias or a full qualifier. The generated SignalLab wrappers that referenced handler and dispatch types through the old locations also need updating, and so does a stray using System.Support, which now goes. I'll grep for any remaining Proxy.Imports and for other bare Imports uses that might bind to a local Imports type instead.

Success here is mostly a clean build, but a few behavioural checks are worth keeping. Connecting two pins should still report both as changed. A connect routed through a state dispatcher should still emit the dispatcher notifications. Disconnecting everything should still notify each former partner once, and CanConnectTo should still reject non-proxy pins before reaching native code. GetOwnerPinList should return null for a zero handle. DisplayName should fall back to m_Name when Receiver is zero, and otherwise come from the native getter.